The NDT request form user control has no working way to be initialised through the business-component interface, so when the shell opens it for insert, update, delete, view or copy, no current row is set up. New child records opened from a parent do not get the parent's key values filled in. The form should take a mode, the parent's key row and a copy flag. New records should be pre-linked to the parent, and the linking fields should be hidden and not editable.

The control already has SetFocusInFirstField, which focuses checkNDTRequestIsComplete, and it sets up errorProvider1. Nothing ties it to IBusinessComponentUserControl.Initialize, so the host cannot hand it a mode, foreign keys or the copy flag. I'll implement Initialize in the same shape as the sibling controls (xLicenses, aOrders, aOrderParts, aProcesses, aWorkHours) so they all behave alike. It calls ChangeBinding, stores m_ForeignKeys, calls RegisterBindingSources, and builds GenericFormClass for "aNDTRequest" over dsaNDTRequestDataSet1. For update, delete, select or copy, it takes the first aNDTRequest row as m_CurrentRow. For a plain insert, it adds a row through bindingSourceaNDTRequest and copies the parent keys into it with DataSetUtil.CopyForeignKeyValues. Each column that helper returns is then made read-only, and its label and control are hidden. The method ends by focusing the first field.

One edge case is copy mode, which takes the existing row rather than a new one, so no key columns are hidden there. The (0) index assumes the dataset is already filled for non-insert modes. That probably holds, as the siblings rely on it, but I still need to check. GetLabelControl and GetControl must return controls for every copied column, or a null reference will follow. A test should open insert mode with a parent row and confirm the key columns are populated and hidden. It should also confirm that copy and update modes use row 0.